Every time this grid view is created, it looks up the property descriptors for DataSnapshotProperties again and keeps its own copy. That metadata is the same for every instance, just like the fixed list of column names next to it. The lookup should be shared across all instances, with the columns and the rows they show left exactly as they are today.

Right now the class holds `descriptors` as an instance field, initialized from TypeDescriptor.GetProperties(typeof(DataSnapshotProperties)). It sits next to `columnProperties`, which is already static readonly. The descriptors are used in two places. The constructor reads DisplayName for each column header. The progress handler, in case 0, calls GetValue on userState.Properties to fill each cell of a new row. Neither use depends on instance state, and the collection is never reassigned. Keeping it per instance only repeats work and makes it look like something that could vary or change, when it can't.

I'll make it static readonly, matching `columnProperties`. Then I'll drop the `this.` qualifier at both call sites, since a static member can't be reached through `this`. Turning it into a lazily built property would be more machinery than needed. A static field initializer is enough. Behaviour shouldn't change: the headers and cell values come from the same descriptors as before. A quick check is worth doing. The column headers should still show the display names, and adding a snapshot should still give one cell per entry in `columnProperties`, in the same order.